Two lists on the hero screen come back wrong after the extension beside a hero closes.

On the soldier side, the extension is shorter than the soldier tab. Soldier types that arrive while the extension is open are missing from the tab afterwards, or sit in rows that are never placed or filled. The tab should show them in the rows its own height allows.

On the treasure side, the extension correctly hides the favourite stars. Once it closes, though, the treasure tab should show the stars again.

The hero tests should cover both cases so neither breaks again.

J06 today sends soldier types 4 to 11 before it clicks Soldiers_Bottom on the first hero row. That means the list is built with every type already known. It then scrolls the extension by 300 and checks the first row, and nothing more. It never covers types arriving while the extension is open, and it never looks at the soldier tab afterwards. J07 drags a treasure onto the hero and closes the extension on Label_Equips_Close. It checks that List_Extend is empty, but never reopens the treasure tab.

The soldier problem probably comes from the list growing. The rows are made for the extension's height, and the tab's 800 holds nine rows. When the view grows, fn_ScroollPos currently calls fn_AddItem for the missing rows. As far as I can tell, those rows end up unplaced or unfilled, which is why the fix switches to fn_CopyItem so every row is placed and filled. The treasure rows have a similar problem. The extension shows no stars and the tab does, so the rows need refreshing with fn_RefurbishItems when the extension opens and again when it closes. Only the equip side needs this refresh; the soldier side has no stars.

Recycled rows can also end up sharing a Ref_ItemCell_ name. The copy code will pick the next number no neighbour already uses. That gets its own list test, so it does not belong here.

I will reorder J06 so the click comes first and the server calls follow, which gives exactly the case that fails. After the same scroll of 300, the top row of the extension should read 戟兵 rather than 剑兵, and I will assert that. Next comes the part that actually pins the bug: click Label_Soldiers_Close, then open Label_Soldiers. The tab's Scrooll_Parent must then contain 剑兵, 马兵, 炮兵 and 豹兵. Those names sit across the rows that only the taller tab shows, so a missing or blank row fails the test. I check with Contains rather than matching the whole order, because the order is not the point and would make the test brittle. The test name will also say the tab shows the new types.

For J07, I will first assert that the extension's equip list has no btn_Favorite at all, so the "no stars beside a hero" rule is held as well. After closing the extension, I open Label_Equips and check that Ref_ItemCell_0 on the tab has btn_Favorite again. That should be 琥珀带钩. Checking a single row keeps the assertion exact. The existing star test on the treasure tab is left as it is.